When a real-time multiplayer room reports its status, the room-update handler checks for "status 0" by casting the enum to an integer. That hides the intent and breaks if the enum values change. Rooms in the inviting state should trigger match-finding, just like auto-matching rooms, and the check should name that state explicitly.

Right now OnRoomUpdate sends "sendMyData" to MultiManager once per active phase and sets isActive. For any non-active status it sends "findMatch" when the status is ROOM_STATUS_AUTO_MATCHING or when (int)room.status equals 0. The bare zero is a magic number, and the doc comment repeats it as "a status of 0". I believe the zero is meant to be the inviting state, so I compare against GP_RTM_RoomStatus.ROOM_STATUS_INVITING directly. That is clearer and doesn't depend on the enum's ordering.

The risk is that ROOM_STATUS_INVITING might not actually have the value 0 in the enum. If it doesn't, behaviour changes for whatever status currently maps to 0. I still need to check the enum definition. I'll update the summary comment to say inviting is treated like auto-matching. A test should confirm that inviting and auto-matching updates both send findMatch, and that connecting and active updates do not.